The service project does not build. One shipping-pick service interface declares several members that no class implements and nothing calls: SearchDetailWithLot, SearchPickDetailWithLot, ShippOrderCancelPickByIds and CancelAllocate. It also declares OrderPickComplete, which nothing calls and whose only implementation cannot compile. Other services have the same problem with dead methods that reference members that do not exist. I want the project to compile again without losing this code, so it can be revived or finished later. Behaviour of everything that is actually used must stay exactly the same.

The interface in SCM.WMS7.Service.IService is a long list of shipping pick operations. Most of them have real implementations and callers, but a few are only declarations. SearchDetailWithLot and SearchPickDetailWithLot return lists of ShippingPickDetailWithLotQueryDTO. ShippOrderCancelPickByIds sits next to the working CancelPickByIds. CancelAllocate is documented as a cancel for the quick cross-order allocation. None of these four has an implementation anywhere, so the implementing class breaks the build for missing interface members. OrderPickComplete is different: there is an implementation, in ShippingPickService.3.cs, but that method calls a four-argument GetStockUpInfo that exists nowhere. Fencing off only the method body would leave the interface member unimplemented, so the declaration has to be fenced together with the body.

I could delete these members, or give them stub bodies that throw. Deleting throws away the signatures and documentation, which are still a useful record of what was intended. Stubs would invent behaviour and would leave members that look callable but are not. Wrapping each block in a preprocessor conditional on a symbol that nothing defines keeps the text in place. A short comment on each block says why it is excluded, so anyone who wants a member back knows what has to be written first. I use the same pattern in the other services, on dead methods that call CreateMoveAndConfirmNew, FilterRate, GetQcItemByQcDetail and similar members that are written nowhere. For the billing recalculation, the interface declaration gets fenced as well.

Before I fence each interface member, I need to confirm that no class implements it, either implicitly or explicitly. An explicit implementation would fail to compile once its interface member disappears. I also check for callers, including any reflection or string-based lookups. The conditional blocks must nest correctly with the surrounding regions, so the closing endregion stays outside the last block.

To verify, the solution should build with the symbol undefined, and nothing in the build configuration should define it. Existing tests of the pick and cancel flows should pass unchanged. A search should still find no callers of the fenced members.